In the hit-handling code, the local holding the damage value passed to DeliverDamage is called "baseMultiplier". That name is misleading because the value already includes the headshot doubling, so it is not a base value. Rename it so the name matches what it holds.

Right now, when the ray hits an enemy, I check whether the collider's object name contains "head". I then set baseMultiplier to primaryDamage times 2 for a headshot, or to primaryDamage otherwise. That value goes straight into eid.DeliverDamage as the multiplier argument. The comment says 2.5 becomes 5, so the variable holds the final multiplier after doubling, not a base one. A reader could take "baseMultiplier" to mean something that gets scaled again later, and that would be wrong.

I'll rename it to damageMultiplier and use the new name in the DeliverDamage call too. Those are the only two places it appears in this block. Behaviour does not change: same condition, same doubling, same arguments in the same order. I don't need a new test. Any existing check that a headshot deals double primaryDamage should still pass as it is.